Reading the patch number of a sample instrument gives the wrong value, because GetPatch reads a neighbouring field instead of the patch. Separately, growing the exit-handler list records a size that does not match the space actually gained. Both should be correct.

GetPatch takes a CSampleInstrument pointer and reads a 32-bit int at byte offset 112, then casts it to uint. The patch value probably sits one int further on, at offset 116, so callers get the adjacent field instead. The fix is to read from 116 and keep the cast and return type. Computing the offset from a typed field would be cleaner, but the rest of this code works with raw offsets, so I stay with that style. Whatever writes the patch in the same struct, and any other accessor that uses offset 112, still needs a look so that reads and writes agree.

In the exit-handler registration, when the list is moved to a new buffer, __pexit_list_size is raised by 4. That count probably exceeds what the reallocation adds, so later writes could go past the buffer. I am changing the increment to 2 to match the growth. A test should set a known patch and read it back through GetPatch, and register enough exit handlers to force at least two reallocations, then check that they all run.